The Qualcomm PRACH current Tx power composer still uses the old `MessageIdentity` names `QualcommLteLl_RandomAccessStatus` and `QualcommLteLl_RandomAccessRequest`. Those names do not match the identity set now used across the Qualcomm refinement composers. The composer's dependency attributes and its receive filters need to use the current identities. It should keep reacting to RACH Tx reports and random access requests as it does now, and the project should keep building.

Today `EpsRachCurrentTxPowerComposer` declares two `ComposerDependency` attributes. The first is `QualcommLteLl_RandomAccessStatus`, and it is paired with the `QualcommLteLlRachTxReport` message type. The second is `QualcommLteLl_RandomAccessRequest`. `OnActivate` builds a `Choice` from the base task and two `Receive` tasks, one per message type, and each filter checks `IsMessage` against those same identities. The message identities are being renamed across the Qualcomm composers, including the initial Tx power, latency, number-of-transmits and signature composers. The rename drops the underscore style for the LTE LL identities, and the RACH Tx report gets an identity named after its type, `QualcommLteLlRachTxReport`, instead of "RandomAccessStatus". Once that happens, the old names here would stop resolving.

The approach is a straight rename: `QualcommLteLlRachTxReport` and `QualcommLteLlRandomAccessRequest` replace the old names in both the attributes and the filters. The handlers, the order of tasks in the `Choice`, and `OnCreateDefault` stay unchanged. The key thing is that each attribute and its matching filter use the same identity. If they disagree, the scheduler could feed a message the receive filter then ignores, and the composer would silently stop producing values. A test should push a RACH Tx report and a random access request through the composer and check that `OnQualcommLteLlRachTxReport` and `OnQualcommLteLlRandomAccessRequest` still fire. It should also check that the declared dependencies equal the identities in the filters. Other users of the old names probably still need a look.